The named callback argument `resultOk` on the TryAsync helper reads like a boolean or status flag, not a callback. That makes call sites confusing. Callers should pass the success callback under a name that says it runs an action when the call succeeds. Existing behaviour should stay the same.

The patient-detail and patient-appointments methods both call TryAsync with a REST call and a named callback, `resultOk`. The callback mutates the successful result. For the detail it stamps the requested id onto `Data.Id`. For appointments it attaches the caller's `Patient` instance to each entry. The name `resultOk` suggests a check, not work done after success, so I'm renaming the parameter on TryAsync's declaration to `doSomethingOnSuccess`. These call sites then have to use the new name, since named arguments break at compile time when a parameter is renamed.

I'd rather rename than switch to positional arguments, because the name documents intent at each call. TryAsync is probably defined in a shared base class and used elsewhere, so every caller that names `resultOk` needs updating; the compiler will flag any I miss. Behaviour doesn't change. Existing tests should still check that `Data.Id` equals the requested id, and that each appointment references the same patient object that was passed in.